After a sync or push finishes, the final status message, such as "Done. Pushed N items.", can be replaced by a stale "Syncing x/y..." or "Pushing x/y..." line. The finished result should stay visible, so users can see what the operation actually did.

The progress callback in SyncPageViewModel sets ProgressValue, ProgressMax, CurrentItemText and StatusText for both full sync and push. Progress reports are posted, probably through a Progress instance that marshals back to the UI context. That means the last reports can run after FullSyncAsync or PushPendingAsync returns and the result text has been written, and then they overwrite it. I don't want to await or flush the posted callbacks. The simplest fix is to check the flag that already marks an active run: update StatusText only while IsSyncing is true. I'm assuming IsSyncing is cleared before the result is shown, and I still need to confirm that.

The progress bar and current item still update from late reports. That is harmless, since they reflect the final counts. UploadPageViewModel has the same race, and the same IsUploading guard fixes it there. A test should run a sync or push to completion and assert that StatusText holds the result text, as the upload test does with "Upload complete!".